The HRMS action providers and managers pile up `using` directives for namespaces they no longer reference. The `Objects`, `Resources` and `AdapterActivity` imports are examples. Trim them so each file imports only what it uses. This reduces noise, compiler warnings and apparent coupling to unrelated Unibase and Galmelio assemblies.

This action provider in `Galmelio.HRMS.Providers.ActionProviders` imports `Unibase.Core.Resources`, `Unibase.Platform.Data.AdapterActivity`, `Unibase.Platform.Objects` and `Unibase.Platform.Objects.Managers`. The class body probably references nothing from them. They look like leftovers from copy-pasted boilerplate. The same pattern runs through the other HRMS managers and providers. Deleting only the unused directives is the smallest fix. It is better than adding global usings or aliases, because behaviour stays identical and only compile-time name lookup narrows.

The risk is that an import is actually needed for an extension method or an attribute. For example, something from `Unibase.Platform.Objects` may be used implicitly. Dropping it would then fail the build, or bind an overload from another namespace. So I still need to check each removal against the build, and against any ambiguous method resolution. The kept imports, such as `Unibase.Platform.Forms.*`, `Keys` and `Managers`, stay. No test logic changes. A clean build, plus the existing provider tests passing unchanged, is the check.